The code that builds the "Dosar/GetNextNrMesaj/{idDosar}/NULL" request path in RensaVio.Dosare uses a builder named `cmdText` with a fully qualified type name. That reads like SQL command text, not a URI. Rename it so the name says what it holds, with no change in behavior.

Right now the method builds the relative URI for the next message number with a StringBuilder called `cmdText`. It is declared as `System.Text.StringBuilder` on the left but plain `StringBuilder` in the constructor call. The builder starts with "Dosar/", appends "GetNextNrMesaj", a slash, `idDosar.ToString()`, a slash and "NULL", then assigns the result to `uri`. The name `cmdText` probably comes from database command code and suggests a SQL string, which misleads anyone reading an HTTP call.

I'll rename the builder to `sbUri` and drop the `System.Text` qualifier. The unqualified constructor call already compiles, so the short name resolves here. I keep the appends exactly as they are instead of switching to interpolation, so the resulting string is byte-for-byte identical. The variable is local, so nothing outside this method needs updating. Any test should simply confirm that `uri` still equals "Dosar/GetNextNrMesaj/" plus the id plus "/NULL".